The message-wrapping helper on SkaldWrap is called W, a cryptic one-letter name. Every top-left and centre message in the companion mod routes through it, so call sites read poorly. The helper should get a descriptive name, and every caller across the project should use it.

Every player-facing message goes through SkaldWrap.W before Player.Message, whether TopLeft or Center. That covers brain chat fallbacks, the "brain offline" notice, log-level changes, home catch-up reports, Live Your Life notices, learning panel buttons, metal refusals, farm zone hints, and the return message. A single letter tells a reader nothing about what the call does to the text. I am renaming it to Wrap. I won't keep W as an alias or a forwarder, because a second name would invite new call sites to use the old one.

This is a pure rename, so behaviour must not change. The arguments stay the same, the message types stay the same, and the null-conditional Player.m_localPlayer?.Message calls stay as they are. In this file that means the chat-send failure catch and the no-answer branch, where the yield break still relies on the finally block. The method itself also needs renaming in SkaldWrap's own file. I still need to grep the whole project for any remaining W( callers so the build doesn't break. The compiler is the real test: if everything builds, no caller was missed.